When a manual update check in the monitor fails, the user sees only a warning box saying details are in the monitor log. It gives no path to that log and no way to get the installer. The check also always queries a fixed release address, so it cannot be pointed elsewhere, for example at a test server. The release-info address should be configurable in the monitor's ini with the current address as default. A manual failure should show where the log is, let the user open it, and offer the installer download directly.

Today CheckForUpdatesAsync catches any exception, writes "Update-Prüfung fehlgeschlagen" plus the error message to the log, and calls MessageBox.Show only when showUpToDateMessage is set. That box names no file, so the user has to hunt for the log and then for the installer. LoadMonitorReleaseInfoAsync is static and fetches the hard-coded MonitorReleaseMetadataUrl. The URL cannot be overridden, and no test can drive the check against a local server.

I add MonitorReleaseUrl to the config class and read it from the [Config] section, next to WebApiUrl and WebSiteUrl, with the old URL as the default. Existing installs keep the same behaviour. The loader then reads _manager!.MyConfig.MonitorReleaseUrl, so it has to become an instance method, and the constant goes away. The installer download constant stays, because the failure dialog uses it. A per-user setting would be wrong here: this address belongs with the other service URLs.

For the failure I add a dialog (UpdateFailureDialog, in its own file) in place of the message box, rather than packing more text into MessageBox. A text box with the path and action buttons serves the user better. The hard case is that LogManager.CurrentLogFile may not exist yet, or may be null. In that case I fall back to its directory and enable the open action only if the file or the folder exists. If the file exists, opening it goes through LogManager.OpenLog. Otherwise the folder is handed to the shell with UseShellExecute. The download action resolves the link through MonitorUpdateBrowserHelp.Resolve with a null release URL, because after a failure there is no downloadUrl from the server. The dialog's constructor signature needs a look when I build it: path, is-file flag, can-open flag, and two callbacks.

Tests should pin down three things. The request goes to the configured path. A newer version sets _latestUpdateDownloadUrl and logs the "installiert/verfügbar" line. A failed automatic check only logs and shows no dialog, while a manual one shows the dialog with the log file path in its logPathTextBox. To support this, the ini helper gets a Write method without starting a Manager, and Log reads from a fresh LogManager. The check must be pumped with Application.DoEvents so that the modal dialog can be closed by a timer.